The statistics screen test for returned repairs covers only the repair chart. It never checks the grouped listing when budgets are chosen, so a break in how budgeted orders are counted per technician would go unnoticed. The test should also confirm that the budget-grouped listing credits the technician with the budget they made.

The test in EstadisticasTests creates repair orders for two tools and assigns a technician to each repair. One tool comes back for repair within three months of leaving. The test then checks the chart series: the technician's label shows "(50.00 %)", with two repaired and one returned. Nothing in it sets fk_id_tecnico_presupuesto, and it never switches the screen to the budget grouping. That whole path is left untested.

I'll reuse the existing data and not build a separate fixture. An UPDATE keyed on fk_id_herramienta gives the technician the budget on the returned tool's order. Inside the same screen session, I'll check rdPresupuestoAgrupadas, press btnListadoAgrupadas, and assert that the single resulting listing has exactly one row, nombre=1. This checks the budget count per technician. It also checks that the technician is named correctly and that no other technician appears in the listing. The UPDATE matches every order for the returned tool, so I have to confirm how many orders exist for it at that moment. The later return order is only created after the update, so it should not be counted.